Fan-shaped area checks register hits on the wrong side. A fan pointing one way hits targets behind its origin and misses those in front. A target level with the centre also counts even when it sits behind. Hits should only land in the facing direction, so area skills behave as aimed.

The fan test in AreaMath picks rx as the target's facing-side edge, for example targetCenter.x - targetWidth / 2. It then passes only when roundCenter.x > rx for a non-negative roundDir, or roundCenter.x < rx for a negative one. The effect is that a fan facing right accepts targets whose near edge is behind it, which contradicts the intent. The fix is to flip both comparisons so the facing edge has to lie in front of the origin along roundDir. I am not inventing a separate directional check, because the existing branch already encodes direction. The half-height formula afterwards, distance times tan of half the angle, stays as it is.

In the second check, the shortcut target.y == center.y returns true regardless of side. I gate it with xDisX * dir >= 0, so a target on the same row counts only when it is ahead of the centre or exactly at it. Zero distance stays a hit. Tests should cover a target in front of and behind the origin for both roundDir signs, a target exactly at rx, which should miss under strict inequality, and same-row targets on each side.